The helper that describes how a node is joined into the drawn tree lives privately inside the edit tests. It reports a child line, placement under an AND, or a negative/protest line. Because it is private, the start-up test that loads the sample trace cannot reuse it. That test instead hand-builds its own description of the negative connectors. I want one shared way to state how a node is joined, so tests describing the same drawing stay consistent.

Right now `EditTests` has a private static `Joined(PrologTraceForm, ClassNode)`. It walks `form.chartControl1.ConnectorList` in order. If a `ConnectorToConnector` has `ConnectNode` equal to the node, it returns "protest on" or "negative on" plus the From>To names of the connector it sits on. If a `ClassConnector` has `From` equal to the node, it returns "child of" plus the target's name. Otherwise it falls back to "and of" plus the parent's name, or an empty string when there is no parent. `StartTests` needs the same kind of check for the "minor" node in the sample. Today it filters `ConnectorToConnector` items with its own LINQ and formats them as "minor on claim>contract", a second, slightly different phrasing of the same fact.

I'll move the method unchanged into the shared `Ui` helper class as a public static, next to `Node`, `Nodes` and `Links`. The two call sites in `EditTests` then become `Ui.Joined`. `StartTests` can ask for `Ui.Joined` on `Ui.Node(form, "minor")` and expect "negative on claim>contract". That lets it drop its usings for `ClassConnectors` and `ClassNodes`.

One difference is that the old check listed every negative connector, deduplicated. The new one looks at only the minor node. A second negative node would no longer be caught there, but the node and link assertions still cover the overall shape. `Ui` probably already imports the connector and node namespaces; that still needs a look.